The UI code repeats the same tuning numbers in many scripts. The 0.3-second fade used by nearly every panel's TweenAlpha, the 128 font-size cap, the wave banner's 1.5-second on-screen time and the five tap lanes are all typed in by hand. Changing any of them means hunting through every panel and risks leaving some out of step. These values should each live in one named place on the game and play managers, so one edit adjusts every panel together and their behaviour stays consistent.

In the wave info container, the font size is taken from DMGameManager.TopContainerHeightNormal and clamped with a literal 128. Show, FinishAlphaShowAnimation and Hide each call TweenAlpha.Begin with a literal 0.3f. FinishAlphaShowAnimation also sets a 1.5f delay, so the banner stays up before fading. The same 0.3f appears in the grade, pause, exit, alert, tutorial and predict-info panels, and 128 appears in the grade panel. The tap container hard-codes 5 for both its array size and its loop. Nothing ties these copies together, so they can drift apart.

I plan to swap each literal for a shared constant. General UI values go on DMGameManager as MaxFontSize and UIFadeAniDurationNormal. Gameplay values go on DMPlayManager as WaveInfoShowDuration and GateCount. Keeping the banner hold time on the play manager rather than beside the fade duration reflects that it is gameplay pacing, not generic UI styling. I am not adding a per-component serialized field. That would let the values differ by prefab, which is the drift this change is meant to stop.

The constants must keep today's values: 0.3, 128, 1.5 and 5. With those values nothing on screen should change. The `> cap` comparisons, the 0.2 letter-spacing factor and the zero delay reset in Show and Hide stay as they are. The alert panel's 0.01f instant-hide path and the halo tweens' 1-second pulse are different intents, so they keep their literals. The existing comments that quote 1.5 s and 0.3 s still hold if the values are unchanged, but they will need a look if the constants are tuned later. Other files may still carry these literals and need checking. A test should assert the constant values and check that the tap container builds GateCount sprites.